Refreshing the OAuth access token sends a form-encoded body while labeling it as JSON. A token endpoint that follows the declared Content-Type may reject or misread the refresh request, which breaks session renewal. The refresh request should declare its real body format so the token refreshes reliably.

RefreshToken builds requestBody as a form-encoded string (grant_type=refresh_token, refresh_token, client_id). It then posts it to tokenUrl with a Content-Type header of "application/json". The comment above it even admits the mismatch. An OAuth token endpoint usually expects application/x-www-form-urlencoded for a refresh grant, so the header is what has to change. Reshaping the body into JSON would be the wrong fix. I'll also reword the comment so it agrees with the header.

I'll pass the body to _restClientFactory.Create as UTF-8 bytes instead of the raw string. That way the encoding is explicit and doesn't depend on how the client turns a string into content. I still need to check that Create has a byte[] overload and how it treats Content-Type when given bytes. The refresh token and client id go into the body without URL-escaping. If either value contains reserved characters it could break the form, and that is worth checking. A test should confirm the outgoing refresh request carries the form-urlencoded Content-Type and that its body bytes match the expected UTF-8 form string.